The settings screen has a field for typing a SQL query and a button to run it, but the button does nothing. Technicians need to run ad-hoc SQL against the configured database. For a query they should see the rows it returns. For a statement that returns no rows they should see how many rows changed. If it fails, they should get an error message and the error should be logged.

The frm_config button handler needs something in configSistemaPDVSelleRioEvviVo that takes a raw SQL string and hands back something a DataGridView can bind to. A DataTable fits, because both cases can share one shape. A SELECT loads the first result set straight from a SqlDataReader. An UPDATE or DELETE has a FieldCount of zero, so I build a single-column table "LINHAS AFETADAS" holding reader.RecordsAffected. I use ExecuteReader rather than choosing between ExecuteNonQuery and a data adapter, so the caller never has to guess what kind of statement the technician typed.

On any exception I log the SQL text plus ex.ToString through gravaLogLocal and return Nothing, which the form turns into the frm_error message. The connection is closed in Finally. I follow the class's pattern of a public wrapper around a private worker. A test should cover a SELECT producing rows, an UPDATE producing a one-row count, and invalid SQL producing Nothing and a log entry.